Tapping the "send password to email" button freezes the app until the server answers, because the reset request runs synchronously on the UI thread. Worse, if the request fails (no network, server unreachable) or the server address was never saved in the app's properties, the exception is unhandled and the app can crash instead of telling the user anything. The page should stay responsive while the request is in flight, show the success alert only after the reply arrives, and show an error alert when the request cannot be made or fails.

Right now `ButtonSendPassToEmail_Clicked` disables `Email1`, starts the `Loading` spinner, sets `IsBusy`, and then calls `SendPassToEmailAsync`. Despite its name, that method returns void. It reads `TargetUrl` from `Application.Current.Properties`, builds a POST to the ResetPassword endpoint with the escaped email, and blocks on `httpClient.SendAsync(request).Result`. That blocking call ties up the UI thread, which is why the spinner can't animate. Nothing catches exceptions, so a `KeyNotFoundException` for a missing `TargetUrl`, or the `AggregateException` thrown by `.Result` when the request fails, goes straight out of the click handler. The `HttpClient` is also never disposed.

I'll make `SendPassToEmailAsync` return `Task`, await `SendAsync`, and make the click handler `async void` so it can await the call. `async void` is acceptable for an event handler. Returning `Task` from the worker keeps it awaitable. Other pages are moving off `.Result` the same way. I could keep the method synchronous and only wrap it in a try block, but the UI would still freeze. Pushing the blocking call onto another thread would just hide the problem.

All the fallible steps go inside one try block: the property lookup, building the request, and the send. Any exception leaves `response` null. The status check then uses `response?.ReasonPhrase == "OK"`, so a failure takes the non-OK branch and shows the error alert. Both branches already re-enable the field and hide the spinner before alerting. I also set `IsBusy` back to false once the reply or the failure is in, and wrap the `HttpClient` in `using`.

Tests should cover three cases. A missing `TargetUrl` should give the error alert rather than a crash. An unreachable server should give the error alert with `Email1` enabled again and `Loading` stopped. A successful reply should show its alert only after the response arrives.